The command status values are being reworked across the commands library, and this export-and-open command still reports its outcomes with the old status names. Its cancel, success and failure results should use the reworked statuses so callers reading CommandStatus get consistent results.

The command can end in three ways. If the user does not confirm the file dialog, it sets CommandStatus to Aborted and returns null. If the work and the optional process launch succeed, it sets Executed. If an exception occurs, it passes the exception to RENDARA.DispatchException instead of throwing it, then sets Error. The comment above the catch already says the command "ends as Broken", so the code and the comment disagree. Other commands are moving to a reworked status set, and this file's old members probably no longer exist or no longer mean what they did. I map each outcome to its new meaning: a dismissed dialog becomes Canceled, since the user chose to cancel and nothing stopped mid-run; success becomes OK; a dispatched failure becomes Broken, which matches the comment.

I am only renaming the values here. The early return, the null result and the dispatch-rather-than-throw behaviour all stay as they are. Other commands use different names for similar states, such as Completed, Successful and Stopped, so the enum definition and any code that compares against these values still need a look to confirm these three names exist. Tests should check three things: a dismissed dialog gives Canceled and returns null; a successful run gives OK; an exception is dispatched, not thrown, and leaves the status Broken.